When one hotel supplier's search throws during a multi-supplier hotel search, the error escapes its worker thread. That can take down the whole search or the process. A single supplier's failure should be logged under that supplier's name and end only its own search.

Right now each supplier's search runs on its own high-priority thread, started directly with the supplier tuple's Item4 delegate and passed a CompositeHotelClass. The batching callbacks rethrow their errors. Nothing catches an exception on that thread, and in .NET an unhandled exception on a thread ends the process. So one failing supplier ruins the search for every other supplier. I keep the per-supplier threads and priority as they are. I wrap the delegate in a lambda that calls Item4 with the state, catches any exception, and logs it through ZentaVik.Log.Error with Item3, probably the supplier name, in the message. Catching inside each supplier callback instead would mean touching every one of them, and they rethrow on purpose.

I copy the loop variable into a local before the lambda captures it, so each thread uses its own supplier. A thread that fails simply finishes. Its search object stays in the list, probably with no results, and the code that collects results still needs a look to confirm it copes with that. A test should make one supplier throw and check three things: the others still return results, the error is logged with that supplier's name, and the search ends normally.